The test scene builder sets up the tablets that the main scene's tools rely on: the measure tool, camera, info-actions and segmentation. It does not yet build the PDF tablet or the tickets tablet. As a result, anything that opens the document viewer or the ticket list in a test finds no tablet, or finds one whose serialized references are empty, and it fails before it ever reaches the behaviour under test. Both tablets should be built with their referenced children in the same starting state the real scene has, so those features can be tested like the others.

The builder keeps a table of tablets. Each entry holds a label, a tablet name, an optional prefab name and a setup callback. Measure and Camera use named methods that take the tablet and a flag. InfoActions wraps a one-argument helper in a lambda that ignores the second parameter. Segmentation adds its component and passes it through WithParts. The PDF and Tickets tablets are missing from this table, so TabletPDFBehaviour and TicketMenuBehaviour never get their fields filled. I'll add two entries in the same shape. Each gets a prefab name ("PDFTabletPrefab" and "TicketsTabletPrefab"), because those tablets are instantiated from prefabs in the real scene.

For the PDF tablet I'll use one-argument helpers, the same way InfoActionsTablet does, because neither tablet cares about the held flag. m_nameGroupPrefab is a public field, so I'll assign it directly. It gets a prefab row carrying NameGroupPdf with an m_label child. The private fields go through Child. m_contentTransform has to sit under m_listViewerPanel. m_pdfViewer and m_pdfTitle go under m_pdfViewerPanel, and that panel starts inactive because nothing is shown until a document is chosen. I'm parenting the viewer's children under the viewer panel, not at the root. That way, toggling the panel hides them together, which is probably what the behaviour expects when it switches between the list and the viewer.

The tickets tablet takes a row prefab for m_listItem, with NoteItemListBehaviour passed through WithParts so its icon, buttons and title exist. I'm qualifying it as Script.IHM.NoteItemListBehaviour, probably because of a name clash in this file's namespaces; that still needs a check. The content transform and the three visibility toggles (ticket, annotation, audio) are plain children, so a loop over the field names keeps that part short. The delete confirmation holds its accept and cancel buttons as children. Both the delete and export confirmations start inactive, because a test expecting them hidden at start would otherwise see them open.

Beyond this file, I need to check that TicketsTablet as a method name doesn't collide with anything else in the partial class, and that every field name matches the serialized field on its behaviour exactly. A test should find both tablets after building the scene and assert that every listed field is non-null. It should also check that the viewer panel and both confirmations are inactive while the list panel is active, and that the row prefabs carry NameGroupPdf and NoteItemListBehaviour with their parts.